The meter group boxes are placed at fixed pixel positions. When the form scales itself, for example at a higher DPI, they no longer line up with the ExpandButton and the compact window cuts them off or overlaps them. The meters should always sit beside the ExpandButton, at any scale.

Right now CreateMeterGroups puts each MeterGroup box at a hard-coded x of 405 for the first three meters and 728 for the rest. The y is 42 plus (n Mod 3) times 254, and the size is 290 by 250. Main_Load shrinks the window so its right edge sits at ExpandButton.Right. The button's position is scaled by autoscaling, but these literal coordinates are not. At any scale other than the design one, the left column drifts away from the compact edge.

I'll anchor the x to the button: ExpandButton.Left − 295 for the left column and ExpandButton.Right + 5 for the right one. The y, the size and the inner controls stay as they are. For this to work, the call to CreateMeterGroups has to move from the constructor into Main_Load, ahead of the FullWidth capture, so it reads the button after scaling.

A test should check that the left column ends just before the button and the right column starts just after it. The existing scope tests probably still depend on the meter controls existing once the form has loaded.